When a meter is loaded from its CEE configuration, it ends up with the wrong station type, and the auxiliary telemetry check compares against the wrong type too. Loaded meters should be classed as ASCUE stations, and the aux-telemetry decision should turn on whether the meter is an ASDU station.

Right now the CEE loading block stores TypeStation.DataSource on the meter after copying the serial number and FixedImplied. Its aux-telemetry condition takes the branch that ties aux enablement to the meter being active with at least one aux input bit set when the meter lacks IU support, belongs to a CEE group, or is neither ASUTP_Only nor KPR. Both values are the wrong category. A meter read from a CEE block is an ASCUE station, and the exception that skips that branch should hinge on ASDU, not ASUTP_Only. I am changing only these two enum references and leaving the surrounding logic alone.

The condition runs before the assignment, so it still sees whatever TypeStation the meter had before this load. That ordering stays as it is. I'll check that other code which reads TypeStation after this load expects ASCUE. A test should load a CEE meter and assert it comes out as ASCUE. It should also check that a non-KPR ASDU meter with IU support, outside a CEE group, skips the aux-enable branch, while a non-ASDU one takes it.